In parkour multiplayer, when two players start their rounds at about the same time, one player's start time can be lost on other clients. Each round start today sends the sender's whole start-time table, and receivers replace theirs with it. An older table that arrives late can therefore wipe out a newer start that another player just sent. The scoreboard then shows the wrong start, or a zero start, for that player. Every player's own start time should survive on every client, however the round-start messages are ordered.

Right now `StartRound` stamps the local player's start with `SetIndividualStartTime`. It then calls the `UpdateScoreboard` RPC on `RpcTarget.All` and passes all three tables: `individualStartTimes`, `playerFinishBestTimes` and `playerFinishTimes`. `UpdateScoreboard` assigns each of the three received dictionaries straight onto `GameManagerParkour.instance`, then rebuilds a row for every player in the room. Suppose I start and Bob starts almost at once. My table has my start but not Bob's new one, and his has his but not mine. Whichever RPC lands last replaces the start table wholesale, so one of the two starts is dropped. A dropped start falls back to zero on the rows.

Start times are owned per player, and only that player ever stamps their own. So the fix is for a sender to send only its own entry, and for the receiver to merge entries in instead of replacing the table. I could keep sending the full table and merge on receipt. But that still lets a stale copy of someone else's entry overwrite a newer value, so sending a single-entry dictionary for `localPlayerName` is the real guard. I leave the best and finish tables as full replacements, since that's beyond this problem. After merging, I point the local `individualStartTimes` parameter at the manager's table so the row-building code below reads merged values. I iterate over a copy of the received dictionary. The loopback call on this client may hand in a dictionary that aliases the manager's own table, and then the loop would mutate the collection it walks.

`OnPlayerLeftRoom` also calls into this path: every client removes the leaver from the tables, and only the master broadcasts. With merging, the master's start entries now overwrite matching entries elsewhere instead of replacing the whole table. The leaver is already gone on each client locally, because each one removes it itself. I'll reword the comment there, and the doc comments on `UpdateScoreboard` and `StartRound`, to match.

A test should join a second player and check that the first `UpdateScoreboard` RPC carries only the local player's key. It should then invoke `UpdateScoreboard` with just Bob's start and confirm two things on the rebuilt `Score` rows. The local player's start must be unchanged, and Bob's row must show the time that was sent.